The density adjustment screen's view model decides between "each colour" and "all colours" editing, and picks the orange channel's control points, using names from the print-service structure definitions. Those names no longer match the ones the rest of the colour-management screens use. The edit type is `COMM_DENSITY_ADJUST_EDIT_MODE.ALL`/`EACH` there and `ORANGE` for the colour. The screen should use the same edit-type identifiers and the same orange colour name as its sibling screens, so it builds against the current definitions. Confirmation, the all-colour copy and orange-channel display must behave exactly as before.

Today the view model compares `EditType`, a numeric value stored as a string, against `S.COMM_DENSITY_ADJUST_EDIT_MODE` members in three places and assigns it from one in a fourth. The `EditType` setter uses it to decide whether switching to ALL needs a confirmation dialog, which happens only when `EditTypeNoAlert` is false. The point-change path uses it to decide whether to copy points to all colours through `SetPointDataInformation(6)`. The "each colour" getter uses it, and the reset path forces the mode back to EACH. Separately, the colour-selection switch handles orange through `S.COMM_COLOR_TYPE.ORANGE`, both as the case label and as the key into `pointItem`. Neither matches the naming the other colour-management code relies on. Orange is probably spelled `O` in the colour-type enum now, like the other single-letter channels.

For the edit mode I'll use the `ColorEditType` enum with `ALL_COLOR` and `EACH_COLOR`, which the related screens already use. I won't keep a mode enum private to density adjust. Using one shared enum avoids a second definition of the same two states drifting apart. I keep the existing pattern of casting to an integer and calling `ToString()`, because `EditType` is a string throughout. Changing its type would ripple into bindings and the model. The reset path casts to `int` and the others to `uint`. For non-negative values both give the same string, so I can leave that alone. The `UserTRC.ViewModels` using directive is probably redundant or may make `ColorEditType` ambiguous, so I'll drop it. I still need to check which namespace actually supplies `ColorEditType` and that nothing else in the file uses that directive.

The main risk is numeric: `EditType` arrives as a string that the model holds and probably persists or sends on. `ALL_COLOR` and `EACH_COLOR` must therefore have the same underlying values as the old ALL and EACH. If not, saved settings would be read as the wrong mode, or the confirmation would fire when switching to EACH. I need to check both definitions before relying on them. The same applies to `O` against the old orange value, since `pointItem` is keyed by that enum. Other files in the project that still name the old members probably need the same renames.

A test should pin down four things. Setting `EditType` to the ALL value with `EditTypeNoAlert` false raises the confirmation. Setting it to EACH applies immediately. The "each colour" getter is true exactly when the EACH value is set. The reset path leaves `EditType` at EACH with the all-curves display off. Selecting orange should load the orange channel's `ControlPointCollection` and enable the all-curves option.